This screen misbehaves in several small ways. PageUp and PageDown inside a text editor only scroll the form when the wrong scroll bar is showing, and each press also snaps the horizontal scroll back to the left edge. When loading fails, the screen shows the error report and closes, but then keeps touching its fields. One error path does not record that an error happened. Asking for help on a named control without its own Tag crashes, even when the parent has a help Tag. All of these should behave sensibly.

The key handler pages the form with PageUp and PageDown when the active control sits inside an UltraTextEditor. It only does this when `base.GetScrollState(2)` is true. As I read the ScrollableControl scroll-state bits, 2 is the horizontal-scroll-visible flag, not the vertical one. So paging by 50 px only happens when a horizontal bar is showing, which is the wrong condition for vertical paging. I'll use `ScrollableControl.ScrollStateVScrollVisible` so the name states the intent and the right bit is tested.

The same branch has a sign problem. The comment explains that AutoScrollPosition reads back negative but must be set with positive values, and Y is negated for that reason. X is passed straight through, though, so a form scrolled horizontally gets a negative X on every page step, and the horizontal offset jumps back to zero. X needs the same negation as Y. That way a page step keeps the horizontal position and moves only vertically. With no horizontal scroll, X reads back as 0, so negating it changes nothing.

In the load routine, the catch block shows the error report and then calls `this.Dispose()`. Control then falls through to the `BraneNo.changeApprIfOverride` calls, which work on text boxes that may already be disposed. The existing comment even says these run when loading failed. That only invites a second exception after the user has already seen the report. Returning right after Dispose is the smallest fix. The override marking only makes sense on a form that loaded, and I'll reword the comment to match. In the other catch further down, the report is shown and the form disposed, but `mblnErrFlag` is never set. It is probably checked by calling code to learn that the screen failed. I'll set it before Dispose, and I still need to check where the flag is read to confirm nothing expects it to stay false there.

The help handlers have a null dereference, and the comment already admits it. The outer check lets us in when either the control's Tag or its parent's Tag is set. The inner check then calls `ActiveControl.Tag.ToString()` whenever the control has a non-empty Name. So a named control with no Tag but a tagged parent throws. I'll also require the control's own Tag to be non-null before using it, so that case falls through to the parent's Tag. The same logic appears in two handlers, and I need to fix both. I'll update the comment in the first to say that name plus Tag picks the control's own help.

For tests, I want four cases. First, with only a vertical scroll bar visible, PageDown moves the form down 50 px and PageUp moves it back. Second, with a horizontal offset set, paging leaves that offset unchanged. Third, forcing a load exception shows the report, disposes the form and makes no override calls, and the second error path leaves `mblnErrFlag` true. Fourth, asking for help on a named, untagged control inside a tagged parent returns the parent's help index instead of throwing, while a named, tagged control still gets its own.